The folder compare document no longer fits the reworked document base class. Its overrides for getting the container, the help link, creating the view and registering commands no longer match what the base class offers. The folder actions also have no per-document home. With two folder comparisons open, a command has no clear way to reach the comparison it was invoked in. Bring the folder compare document in line with the current base class. Each open folder comparison should own its actions, and every folder command should act on that document's own comparison.

Today FolderCompareEditor is written against the older CompareDocumentBase hooks. It reaches its IoC container through GetContainer and resolves FolderCompareControl from it to answer GetSourceFolder and GetTargetFolder. It returns the help link from GetDocumentationUrl and builds FolderCompareDocumentView in CreateControl. It registers commands in a single OnRegisterCommands override that maps action types to command names and groups. The base class now speaks of a service provider. It has GetHelpTopic, CreateView, and a split between registering services, registering actions and configuring the action registry, so I move each override to its new name and change the container calls to GetServiceProvider.

The bigger need is where the actions live. A folder action has to find the FolderCompareControl it works on, and that control is resolved from the document's own provider. If the actions came from an application-wide action service, they would probably be tied to no document or the wrong one. That becomes a problem as soon as two folder comparisons are open. So in RegisterServices I call base.RegisterServices first, which lets the base set up whatever it owns. Then I add an IActionService to this document's provider, an ActionService built over that same provider. RegisterActions then registers every folder action in it: compare, copy and merge in both directions, delete, create, rename, swap, expand and collapse, refresh, the activate and navigate actions, the selection actions, the column and hide toggles, options, copy path and open in explorer. The tree and the commands fetch the actions from there. I leave a short comment saying so, because this wiring is not obvious from the call sites.

I considered keeping one shared service and passing the active document to each action when it runs. That means threading the document through every Execute and update path. It also makes each action guess which comparison is current. A per-document service, set up in the hook the base class already provides for services, keeps the lookup local and needs no changes inside the actions.

ConfigureActionRegistry keeps the existing command-name and group mapping. Some action names also exist in other namespaces the file can see, probably the text compare ones: ActivateFirstAction, ActivateSecondAction, the two ActivatePath actions, and NavigateToNextAction and NavigateToPreviousAction. I qualify those with Devart.FolderCompare so the registry and RegisterActions refer to the same types. In RegisterActions I qualify every type, so nothing there can bind to the wrong one. The same kind of clash reaches the studio code that opens a folder comparison. It stores ComparedArgs in ComparedArgsMap under the new moniker before the view is created, and it needs those two names qualified as well. That ordering still matters, because the view reads its arguments from the map by moniker. A smaller set of command identifiers, such as the previous and next folder difference and refresh, also comes in for documents to take over.

One edge case: every type named in ConfigureActionRegistry must also be registered in RegisterActions. If one is missing, the command exists but its action cannot be found in the document's service. That probably shows up as a disabled or failing command rather than a build error. I cross-check the two sets by hand. Calling the base RegisterServices before adding the action service also matters, so that I do not replace or lose anything the base registers.

A test should build a FolderCompareControl over a fresh provider that holds only its own ActionService. It should run a comparison on temporary folders and check the states: identical, modified, only in source and only in target, including a subfolder. That shows the control works with a per-document action service. It is also worth checking that each action type the registry names resolves from the document's service.